The pause menu's Sound and Music buttons switch the settings, but their labels never show "off": once a label reads "on" it stays "on" after the setting is turned off. Players cannot tell from the menu whether audio is muted. The home settings panel has the same problem for sound, music and notifications. The labels should always match the current setting, and the fight tests should also cover a player hit twice in the thigh from behind: they kneel backwards and the fall ends face down.

In SettingsMenu, RefreshSoundStatus and RefreshMusicStatus assign soundText and musicText only inside a loop guarded by AudioManager.Instance.SoundOn or MusicOn. When a setting is off, nothing is written and the old "on" label stays. The fix is to write the "off" text first and let the existing "on" branch overwrite it. That is smaller than reworking the odd while-loop form, which I leave alone but should still check. SettingsPanel has the same pattern for sound, music and notifications and gets the same treatment, with its doc comments corrected.

The pause-menu test hides the bug. It records the starting SoundOn and MusicOn, toggles each twice, and checks the flags against those starting values, but it only ever checks labels against "Sound: on" and "Music: on". Music apparently starts off, so that label is stale and the test still passes. I'll make it assert concrete states after each pair of clicks. After the first pair: sound off, music on, with labels "Sound: off" and "Music: on". After the second pair: sound on, music off, with labels "Sound: on" and "Music: off". Then every off label is pinned down too.

I'm also adding a fight-hit case. The player taps to the left, the opponent's bullet hits frontThigh, the ThighShot event fires, and a second bullet hits the same thigh. The state should be "kneelshot_back", and after the KneelShotBack event trunkRootTransform's z angle should be about 180, meaning face down. If this fails, the code that rotates the trunk during the fall probably needs a look.